The OEE line chart's points code has redundant `(double)` casts where int values go to AddDays and to the DataPoint constructor. They add noise and trip analyzer warnings. The code should read cleanly without them, with chart output left unchanged.

In the OEE line chart parts code, each day between `StartTime.Date` and `EndTime.Date` becomes a dictionary key via `AddDays((double) index)`. Later each value is scaled to percent and added as `new DataPoint((double) num, y)`. Both casts turn an int loop counter into a double. The parameters they feed already take double (`AddDays` does, and the `DataPoint` constructor probably does too), so C# widens the int implicitly. The casts change nothing at runtime. They only add clutter and probably set off redundant-cast warnings. I'm dropping them and leaving the calls as they are. Changing the loop variables to double would be the wrong fix, because they are counters, and `index` is compared against `timeSpan.Days`.

One thing I need to check is that `DataPoint` has no int overload that would now be picked over the double one. If it only takes doubles, the chart output is identical. Existing chart tests should pass unchanged, and a quick check that the X values still run 0, 1, 2… is enough.